The order price code no longer builds against the current shared model and GIS enums. Toll road types, toll types, the office master resource type and related values now have different member names, and several namespaces this code still imports are gone or unused. Toll mapping, the toll grouping defaults and the fuel and currency extra lookups for employee-based offices need to compile again and keep their meaning under the new names, so that tolls from routing are still classified, grouped and priced correctly. Unused imports should be dropped.

The price code turns a GIS toll road type into our own toll type through a switch expression. It maps Ferry, Highway, Bridge, Tunnel, SpecialRoad and Congestion one to one, and anything else to Normal. Those members no longer exist. The road type enum now offers GENERAL, CITY, BRIDGE, TUNNEL, FERRY and MOUNTAIN_PASS. The toll type enum is named by charge category: NATIONALNAMEDTOLL, CITYTOLL, SPECIALCHARGEBRIDGE, SPECIALCHARGETUNNEL, SPECIALCHARGEFERRY, SPECIALCHARGEMOUNTAINPASS, NONE, plus ANY as the wildcard that used to be Default. Whatever renamed these also renamed MRT_MasterResourceType.Employees to Employee, so every reference here is broken.

I could add compatibility members or aliases to the enums instead of touching the callers. Other files are already moving to the new names, though (Vehicle, ManualEdit, ACL_AccessLevel), and keeping two sets of names would only hide which meaning applies. So I rewrite the mapping against the new vocabulary. GENERAL goes to NATIONALNAMEDTOLL and CITY to CITYTOLL. Bridge, tunnel and ferry go to their special-charge counterparts, MOUNTAIN_PASS goes to SPECIALCHARGEMOUNTAINPASS, and the fallback becomes NONE. Highway and SpecialRoad have no direct successor. GENERAL is the closest to the old highway case, and mountain passes are a new category rather than a rename of SpecialRoad.

Grouping depends on these names in two places. When a country has no specific setting, the lookup falls back to the wildcard entry, which becomes TollTypes.ANY. The default setting groups congestion tolls together. The comment still says "congestion", but the value it stands for is now CITYTOLL, so that check moves there. The settings parser also adds the wildcard entry when the road type string is empty, and that becomes ANY too. The two ANY places have to agree or the fallback silently stops matching.

The edge case I worry about is the settings text. Road types are parsed with Enum.TryParse<TollRoadType> ignoring case, so stored values like "ferry", "bridge" or "tunnel" still parse. "Highway", "SpecialRoad" or "Congestion" will now fail. I still need to check what the branch after a failed parse does, and whether existing customer settings use those words. They may need a data migration or an explicit mapping so that a grouping setting doesn't quietly stop applying.

The fuel extra and currency extra lookups compare OFF_MRT_Id against the employee resource type before reading EMP_FEG_Id or EMP_CEG_Id. Those comparisons only need the member rename. The subcontractor branches ahead of them stay as they are. I also drop the imports for the routing attributes cache, trace logging and model exceptions. I add a Coordinate alias pointing at the GIS provider type, probably because another imported namespace also exposes a Coordinate and the reference becomes ambiguous. I should confirm which namespace collides.

Tests should pin down the full road-type-to-toll-type mapping, including the fallback to NONE for an unknown value. They should show that a country setting with an empty road type is stored as ANY and used when no specific road type matches. They should check that CITYTOLL rows are grouped by default while other types are not, and that an office whose master resource type is Employee picks up the employee's fuel and currency extra groups. A case with a legacy road type string in the settings would document how those values now behave.